When a match is scored, one of its cells is never counted, so cavalry and infantry runes are under-tallied: a five-rune match only counts four. Every rune in a match should count toward the score, so rewards reflect the full match.

`DealWithScore` takes the match's start index, direction and count from the `CollisionInfo`. It then loops from index 1 while index is less than count, so it runs count-1 times. Each pass reads `runeList[runeIndex]` and, if it is not null, tallies cavalry or infantry. The doc comment admits this: with count 5 it visits 4 cells. The walk begins at `info.index`, so it is probably the far end of the match that gets dropped. This is an off-by-one in the loop's starting value. It is not a deliberate rule.

I'll start the counter at 0 so the loop runs exactly count times. I could instead keep 1 and make the bound inclusive, but the two are equivalent, and a 0-based count is clearer. I'll rewrite the comment to say all count cells are walked. One thing still needs a look: how `runeIndex` steps along `dir`. The extra pass must stay inside `runeList`, and any step taken after the last read must not be used to read a cell. A test should check that a three-rune cavalry match tallies three and a five-rune mixed match tallies all five runes by type.